The reporting settings tests and the UpConvert tests both run the console entry points and capture what gets written. xUnit runs test classes in parallel by default, so these tests can interleave their output and fail at random. To get at the help text, one reporting test also reaches into ReportMain's internal static output writer and help routine, which widens that class's surface only for tests. The suite should be deterministic, ReportMain's helpers should be private again, and the settings tests should assert only behaviour that holds regardless of which switches and report types the license edition enables.

ReportMain keeps its IOutputWriter in a static field, _output. The comment explains why: the static helpers _ShowLogo, _ShowHelp and WriteError write through it, and RunReport has to set it before any of them run. The field and _ShowHelp are currently internal, and ReportingSettingsTests uses that. After parsing "//help", the test swaps in a RecordingOutputWriter, assigns it to ReportMain._output, calls _ShowHelp directly, and checks for strings such as "//or[outputreport]" and the exit-code line for the failed minimum coverage threshold.

Two problems follow from this. First, xUnit runs test classes in parallel by default. ReportingSettingsTests drives the entry point through RunMain with a StringWriter console, and UpConvertTests does the same through Process with a RecordingOutputWriter. When one class overwrites a static output writer or the process console while the other is writing, the captured output can belong to the wrong test. That gives intermittent failures that have nothing to do with the code under test. Second, the help text varies by license edition, because the comment on _ShowHelp says it lists only the switches and report types the key can use. Asserting specific help lines therefore ties the test to one edition.

For the parallelism, I could add locking around _output or make it instance state, but that means redesigning ReportMain's static helpers just for tests. The smaller fix is to put both console-touching classes into one xUnit collection, named "Console", so xUnit runs them one after the other. That needs a collection attribute on ReportingSettingsTests and on UpConvertTests, and any other class that writes to the console should probably join it. Whether a collection definition class with parallelization disabled is wanted still needs a look. A matching name alone already keeps those classes from running at the same time.

With the help check gone, nothing outside ReportMain needs _output or _ShowHelp, so both go back to private. The ShowHelp test still checks that the flag parses and that ReportingProcessor returns 0 for it, which is the part that does not depend on edition. Before I change the visibility, I should search the test project for other uses of these members.

The same edition concern applies to the large parse test and to the bad-switch theory. Several expectations depend on which report formats, filter styles, threshold item types or merge modes the current key allows. Examples are the "'Pdf' is not valid for //or" case, the //hi, //mc, //sct and //mfm cases, and the "//p requires a value" case. Some of the per-field checks on the first CoverageReportSettings fall into this group too, such as FilterStyle, MergeFilterMode, the threshold item types, the satisfactory coverage metric and the Quiet flags. I keep the checks that hold no matter which edition is active. These are the input file list, the Html and Xml formats and their output path and params, the default merge file name, the coverage filters, the namespace threshold, the second settings file, and the error messages for unknown switches, missing values, unreadable settings files, malformed params, bad numbers and empty filters. The edition-dependent expectations probably need their own tests that select an edition explicitly.

The tests should pin down the following. Parsing gives two ConsoleSettings entries, with the right files, formats and params on the first, and the settings file, merge target and satisfactory rule on the second. Each remaining bad switch throws an ApplicationException whose message contains the expected text. Running the console classes together in one process no longer produces crossed output.